The check-digit calculation calls BreakCodeIntoParts with its out arguments crossed: rfp receives the left-part value and lfp the right, and a comment is needed to explain that the mix-up does no harm. The result is correct, but the code is misleading. It should read plainly, with each variable named for what it holds, so future edits do not build on the swap.

Right now the check-digit routine declares lfp and rfp and passes them to BreakCodeIntoParts in reversed order. A comment admits the swap: rfp gets the odd-position sum and lfp gets the summed digits of the doubled number. Because only rfp + lfp is used, the result is correct. The swap is still a trap, though. Anyone who later uses one part on its own, for example to weight it differently or to log it, gets the wrong value. I don't want to keep the swapped names and lean on the comment. I'd rather declare sumLeftPart and sumRightPart and pass them in the method's own parameter order, so the names match their contents and the comment can go.

The sum is commutative, so behaviour does not change. The worked example in the comment ("1234" gives 4) should still hold, and a test asserting that check digit, plus a few known codes, pins this down. It is probably worth checking whether other callers of BreakCodeIntoParts cross the arguments the same way.